When a second connect dialog or a duplicate click is rejected, that window still holds an open handle to the named lock even though it does not own it. The early close from the constructor never runs the closing handler, so the handle is never closed. A rejected window should hold no lock handle, and only the window that created the lock should keep and release it.

Both `makeSureOneClickOnly` and `makeSureSingleInstance` create the named mutex with initial ownership. When `createdNew` is false, the result still ends up in `m_ClickMutex` or `m_Mutex`. The comment on `onWindowClosing` says it runs on every close, including the early `Close` from the constructor. That is wrong: the handler is only hooked up by `InitializeComponent`, so a window closed early from the constructor never reaches it. A rejected window therefore leaks a non-owning handle that nothing ever closes. And if the handler did run for such a window, releasing a mutex it does not own would likely fail. I'd rather not patch the closing path to tell owners from non-owners. The clean fix is to close the non-owning handle right where `createdNew` is known to be false, and leave the field empty.

In `makeSureOneClickOnly` I can create the mutex into a local and assign `m_ClickMutex` only on success. `makeSureSingleInstance` already writes `m_Mutex` directly, so there I close it and set it to null. I also need to correct both doc comments. `onWindowClosing` and any other users of these fields probably need a look to confirm they tolerate a null field. A test should check that a rejected second instance leaves the field null. It should also check that the first instance still releases the lock on close, and that a new instance can then acquire it.